Serial numbers fall out of sync with stock whenever sales slips are saved or reversed. A "销售退货" (sales return) slip should put its serials back into the warehouse and any other sale should take them out. Reversing a slip should undo exactly that, but today the check keys on "手机微信支付" instead. Serial stock needs to match goods.

When a slip is saved, the code calls Save_SoldalixOut_序列号 with a mode of "退货" for a 销售退货 slip and "出库" otherwise. Those labels describe the document, not what should happen to the serial stock table. The helper probably acts on "增加" and "删除", so the labels likely match nothing useful. The second call site, around line 614, has a worse fault: it picks its mode by testing for "手机微信支付", so a real return is never treated as one there. I will pass the operation itself. On save, a return gives "增加" and every other method gives "删除". On the reversal path the direction flips: a return gives "删除" and anything else gives "增加". In both places, for a return, 仓库ID has already been switched to 退入仓库ID, so the serials land in or leave the return warehouse.

The serial helper's conditions also change at the same time. They now begin with " and 仓库ID=", which suggests the query layer appends them to a base condition; that still needs checking. Tests should save and then reverse both a normal sale and a 销售退货 slip. Each should leave the right serials in or out of the right warehouse and end with the starting stock.